The MySQL debit back end has fallen out of step with the rest of the data layer and no longer builds. It still calls log, account, query and settings helpers by names and shapes they no longer have. Until it builds, debit vouchers cannot be added, read, updated or deleted through MySQL, and those actions cannot be logged. A voucher line with no cost centre also stores an empty string instead of no value. I want this file to work with the current shared layer, so every debit operation runs and is logged, and a missing cost centre is stored as empty (null).

Right now the debit file calls helpers that no longer exist in these forms. It calls `DAL_LOG.General_fill_vouchers` and `MyLogs.Entry_External_LOG` without any `using` that brings those names in. It sets `logs.log_notes`, but the log model now spells that member `LOG_NOTES`. It loads accounts with `DAL_Account.Account_Get` and reads `acc.acc_id` and `acc.acc_name`. It fetches detail tables with `DAL.DAL_GENERAL.LoadSQLTable` and reads the link server with `Read_Setting`. The shared layer now offers `DAL_LOGS.Fill_LOGS` and `Entry_External_LOG`, `DAL_ACCOUNT.GET` with `ACC_ID` and `ACC_NAME`, `select`, and `local_Setting_get`. The cause is drift, not a logic error: the callers were never moved to the new names.

For the log helpers, the file refers to the same class under two names, `DAL_LOG` for filling and `MyLogs` for saving. I could rename every call site to `DAL_LOGS`. Adding two `using` aliases that both point at `DAL_MYSQL.DAL_LOGS` is smaller and keeps the update and delete paths readable. `Fill_LOGS` takes the same six arguments the old call passed: action, table, note, id, file and ip. `Vou_name` keeps its name, so the delete path only needs the fill call and the notes member changed. `Entry_External_LOG` builds the description from action, item id, `log_no` and `LOG_NOTES`. That means setting `log_no` and the notes before saving still matters, and the order in those blocks stays as it is.

The edit user needs more care. `@deb_edit_user` is currently bound to `DAL.DAL_GENERAL.Entered_user` itself. That now looks like a user object, so binding it would send the object and not an id. Both the insert and update commands need `Entered_user.usr_id`. If no one is signed in, `Entered_user` could be null and this would throw. It is probably always set at sign-in, but that still needs a check against how the tests and callers set it up.

The cost-centre fallback is a real behaviour fix. When `det_cost_center_ID` is `DBNull`, the insert binds `""`. Against a numeric column, MySQL either rejects that or quietly coerces it, depending on mode, and neither says "no cost centre". Binding `DBNull.Value` stores an honest null. The read paths later fill the account's own row with cost centre 0, and I leave that alone.

The rest follows from the rename. There are four blocks in `Debit_Get` and its deleted-voucher counterpart that rebuild the header account row. Each swaps to `DAL_ACCOUNT.GET` and the upper-case `ACC_ID` and `ACC_NAME`. `acc_no` keeps its lower-case name on the model. The two detail queries move to `select` with their SQL unchanged. The connection builder reads `link_server` through `local_Setting_get`, and the localhost comparison stays the same. Other files this file leans on, such as the general constants `st_log_act_update`, `st_logfiles.Debit` and `MyIP`, need to exist with these names. They are being provided alongside this change.

A test should walk one voucher through its whole life. It should add a voucher whose lines carry a null cost centre and read it back. It should check the cash amount and the account names on the detail rows. It should update the notes and amount and read again, then delete the voucher and read it back from the deleted tables. At each step it should count the entries in `setup_logs` for the debit kind, so the update and delete logging is pinned down. A second test should check that the new-number helpers give the number the next add actually takes.